The existing test for AI bots and NPCs only covers a staged setup. A survival battle scene is opened directly, five bots are generated by hand, and the monster is created from its spawner by hand. Nothing checks that the game does this itself in a real match. I want the test to play a story episode the way a player reaches one: matched alone from home. The game should fill the empty slots with bots, and the chapter's spawner should bring in its guard. The guard should chase and attack the player, the bots should take it on, and its blow should damage the player and knock him back.

The current test registers its own NPC prefab and a "SurvivalScene01" with a monster spawner 8 units from the player. It opens that scene through OpenBattle and calls GenerateAIPlayer, which yields five bots. It then calls CreateNpc on the spawner itself. It asserts that the NPC reaches its ATTACK state with me as its fire target, and that a bot in slot 2 targets me and attacks. So the bots here are my enemies, and neither bot filling nor NPC spawning comes from the game's own flow. Nothing proves that a matched story game sets either up. The NPC's hit is also never followed to the player.

I want to drive the whole path instead. That means starting a TestWorld server, making a new device, and reaching home as "Botmate". Then I enter a matched Story game through BattleModeTests.EnterMatchedGame. StoryTests already builds the story scene, the map scenes, triggers and the battle prefabs, so I reuse those rather than keep a second hand-made NPC prefab. For that, BattlePrefabs, Trigger, MapScene and StoryScene in StoryTests need to become internal. BuildLoadingScene and EnterMatchedGame in BattleModeTests need the same. The first chapter "ep1_ch1" gets an extra MONSTERSPAWN trigger with enemyCode "ab_medium_guard", placed so the guard sees where the opening leaves the players.

The bots probably pick costumes from master data, so I register a model for every costume resource plus "my_origin". I also register the guard model and the two effects it and the story load: the medium attack bullet and the BlackHand idle effect. I wait, up to 900 frames, for the rule to be LFStoryRule with exactly one NPC, and check we are in a Photon room. The episode then opens with a movie, so I skip it through OnClickMovieSkip on the story scene and wait up to 900 frames more for IsGameStart. Alone in a three-slot story, the bots should sit in slots 1 and 2. I pin exactly that rather than a count of five.

In story the bots are my teammates. The old assertion that a bot targets me no longer fits. Instead, within 300 frames, some bot's aiData.targetPlayer should be the NPC while that bot is attacking. I use "any bot" because which bot engages first is probably not fixed. I keep the NPC checks: it reaches ATTACK while attacking, its currentFireTarget is me, and I am inside its attack distance. I raise the wait to 600 frames, since the chase now starts from the chapter's layout.

The new part is the hit itself. I fire the guard's weapon through its animator controller's OnFireWeapon, as its clip would. Then I deliver OnTriggerEnter with my hitCollider to the LFWideAttackZoneALM it creates. My Hp should fall below MaxHp. After one frame my position should have moved one unit along the NPC's facing. That facing comes from Util.DegreeToVector2 of CurrentRotation, with its y going to world x and its x to world z, checked within 0.01.

The server must stop even when an assertion fails, so the body sits in try/finally around server.Stop(). The class summary should also say it now covers bots and NPCs in a story episode matched from home.